The public event-forwarding methods in evvaRex (SockNotify, FlushStar, ProgressNotify, pcsSendMessage) have parameters named a and b. Callers and IntelliSense get no hint of what each argument means. The parameters should have meaningful names, and the odd spacing in the signatures should be tidied. Behaviour must not change.

Each of these methods checks whether its delegate field, such as m_ProgressNotifyDelegate, is non-null. If it is, the method invokes the delegate with the arguments unchanged. With no delegate attached, nothing happens. The trouble is readability: a and b say nothing about a socket code, a flush flag, a progress code plus current progress, or a code plus message text. The signatures also carry stray extra spaces after public. I'm renaming the parameters to sockcode, flag, code/currentprogress and code/message, passing them through in the same order, and fixing the spacing. Positions and types stay as they are, so positional callers see no difference.

I'm not touching the delegate types or the existing comment about reading the field once without a guard. Parameter names are part of the public surface in C#. Any caller that uses named arguments such as a: would break, so I still need to search the project for those. Since behaviour is the same, a test only needs to check that each method still passes its arguments in order to an attached delegate and does nothing when none is set.